Several things go wrong when a PST is written back out. A store password set with ChangePassword does not survive Save: the reopened file reports no password. A file that is opened and saved again loses its attachments when read by readpst. Splitting into 1 MB parts can produce parts larger than 1 MB. Readpst's output for a message also lacks the expected From, Cc and Date headers. Passwords should persist and check correctly after reopening. Re-saved files should stay readable by other tools. Split parts should respect the size limit. The tests should pin all of this down.

Today the writer emits the store's password CRC (0x67FF0003) as a hard-coded 0. Whatever ChangePassword does on the in-memory Store is therefore thrown away on Save. On load nothing copies a CRC back onto the Store either. I want the codec to carry a PasswordCrc value. OutlookDataFile should set it from Store in every write path: Save, the stream overload, and the format-converting write. The loader should push it back onto Store, marking IsPasswordProtected when it is non-zero. Setting it in each entry point, rather than once, matters. The user can change the password between saves, and a save to a different format goes through its own path. In the round-trip test I call pst.Store.ChangePassword("secret") before Save. Then I assert that the reopened store is protected, rejects "wrong" and accepts "secret".

The readpst failure after a re-save comes from attachments that were read back. They carry the attachment table's row id columns, 0x67F2 and 0x67F3, in their property bag. The writer copies caller-supplied properties into the attachment object whenever the tag is not already set. So those two columns end up inside the object, and with them present readpst no longer finds data stored outside the heap. Stripping them on read would work too, but the filter belongs where the object is built. That also covers callers who construct attachments by hand. To exercise it, the readpst test now opens the freshly built sample and saves it before running readpst. The existing assertions on big.bin and odd.bin then cover the re-saved file.

For readpst's headers, the message object and its contents-table row should carry the same delivery and submit times. I compute the delivery time once, falling back to UtcNow. The submit time falls back to the delivery time. I pass both into SerializeMessageProperties so the two places agree. I am not sure the times alone explain the missing From line; the surrounding writer code still needs a look. Either way, the test checks exact text in the "Hello" output. It looks for "From: alice@example.com <alice@example.com>" followed by a newline, and for bob's address followed by "Cc: Carol" and then "Date: ". That checks header order and formatting, not just presence.

The split overshoot comes from EstimateMessageSize counting attachment bytes once. The writer actually stores them both in the attachment object and in the message's attachment blob (0x0E130102). Doubling the data term is the honest fix. Raising a fudge factor elsewhere would hide the same cause. The split test should assert that every part's file length is within 0 to 1024 * 1024. The existing subject-set comparison keeps proving that nothing was lost.

One more edge case is two attachments with the same file name on one message. I add a second "note.txt" with different bytes. The expected name list becomes big.bin, note.txt, note.txt. That guards against any dedupe-by-name creeping into the write or read path.